The Word and PDF exports of the financial statements lose content in two cases. A figure whose data type is Decimal but whose label is not one of the known unit-bearing labels prints nothing in the Word report. Its table cell is left with no paragraph at all, which Word treats as a malformed document. Also, when a form has enough rows to be split across more than two tables, only the first and last tables carry the form's title and the "all Amount values are in … of INR" line. Every figure should appear, with no unit when none applies, and every table should carry its heading.

In the Word export, Decimal values pick their unit from a chain of exact comparisons on the trimmed label in column 0. Debenture values, quantities and similar labels each get their own branch, and each branch writes one paragraph. Nothing handles a label that matches none of them, so no paragraph is written, and the cell is closed with no w:p inside it. The same chain appears three times: in the path that adds a footnote marker through CreateParagraphSubSuper, in the plain CreateParagraph path, and in the chunked-table path that indexes columns by (i + StratCol). All three have the same gap.

The fix is a final else in each chain that writes the raw value with no unit. The footnote path keeps the "[F-" + fn + "] @ " prefix so the marker still appears, and the other two write the value alone. I am not adding a list of more labels. The point is that an unknown label should still show its number, and a catch-all also keeps every cell holding a paragraph. I'll also update the comment that describes the old behaviour. One edge case: the [Qty] branches check for an empty string before adding a prefix. The catch-all has no prefix, so it can write the value as it is. An empty value still produces a paragraph, just an empty one, and that is enough to keep the cell valid.

The second problem is in the loop that splits a wide form into TotalTable chunks. The title and the rounding line are written only when j == TotalTable - 1. The comment says the caller has already written them for the first table. With two chunks this covers both tables. With three or more, the middle chunks get no heading. The condition should be j > 0, which covers every chunk except the first, which the caller still handles.

The last-chunk branch also decides between a full chunk and the remainder using Recount % 3. That logic has to stay tied to the final iteration. So I'll split the block in two: one if for the heading when j > 0, and a separate if for j == TotalTable - 1 that holds the remainder logic. This changes only when the heading is written, not how chunks are built.

The PDF export has the same loop shape, with t and cnt and the final chunk built by CreateTableTupple. It needs the same split, so the PDF and Word reports agree.

A test should save a form with seven rows, which makes three tables. It should check that the form's title appears three times in both the PDF text and the Word document. It should also mark a couple of fields as Decimal whose labels are not in any list, for example through tblMCAStracture. It should then assert that no w:tc in the Word output lacks a w:p, and that the footnoted zero figure appears with its [F-1] marker. The data types must be reset afterwards so other tests are unaffected.